The voting window still types its current vote reason with the old `VoteFor` enum. The rest of the Unity client, including the player GUI drawer and the server update loop, now uses the voting reasons defined on the INVITE library's `Voter` type. The two no longer agree: the drawer parses the executing action's motive into a `Voter.VotingReason` and hands it to the window's hierarchy-loading calls, which still expect the old type. The window should speak the same vote-reason vocabulary as the game library, so the client builds and stays in step with the simulation.

Right now `GUIVoteToDecide` keeps a public `votingfor` field of type `VoteFor`. Each non-hierarchy load method sets it to a fixed member: `loadBonusMethodVoting` uses `BonusDistributionMethod`, `loadBonusPlayerVoting` uses `BonusDistributionLeader`, the two kick loaders use `AbandonPlayerAuth` and `AbandonPlayerDemoc`, and the leave-island loader uses `LeaveIsland`. The two hierarchy loaders, `loadBonusPlayerHiarch` and `loadKickPlayerHiarchVoting`, take a `VoteFor votemotive` parameter and copy it into the field. `HumanPlayerGUIDrawer` now parses `IONPlayer.Voter.ExecutingAction.Motive` into `Voter.VotingReason` and passes that value to those two loaders. With the old signatures those calls cannot compile, because the window and its caller disagree on the enum type.

The fix is to retype the field and both parameters as `INVITE.Voter.VotingReason`, and to point every fixed assignment at the same-named member of that enum. The alternative would be to keep `VoteFor` in the GUI and convert at the call sites. That would leave two parallel enums that must be kept in sync by hand, which is exactly what the rest of the client is moving away from. I write the name out in full as `INVITE.Voter.VotingReason`. That makes it clear which `Voter` is meant, and it means I don't need to touch the file's using directives. The drawer gets away with the short form `Voter.VotingReason`, probably thanks to its own imports.

The main edge case is naming. The member names I rely on have to exist on `VotingReason`, and the drawer's `Enum.Parse` only works if the motive strings match those names exactly. Otherwise it throws, as the comment there already warns. I still need to check that `VotingReason` actually defines `BonusDistributionMethod`, `BonusDistributionLeader`, `AbandonPlayerAuth`, `AbandonPlayerDemoc` and `LeaveIsland`. Whatever reads `votingfor` after the Cast button is pressed probably compares it against or forwards it as this enum too, so that code needs a look so it is not left on `VoteFor`. The `choice = -1` convention and `feedbackValue` handling do not change.

A test should confirm several things. Each non-hierarchy load method should set `votingfor` to the expected `VotingReason` member. Each hierarchy loader should store exactly the motive it is given. Every motive string the agents emit should parse into `Voter.VotingReason` without throwing. The client also has to build cleanly against the library, since a leftover `VoteFor` reference anywhere would break compilation.